The terrain mapping code that records pixels and settles loose ground after a crater or dig is cluttered with needless type conversions. Texture sizes are cast to int when they are already ints, and loop counters are cast to float by hand before they build vectors. The noise makes the bounds checks harder to read and check, in code that is already dense with index arithmetic. I want these spots cleaned up so that the intent of each comparison and position is plain. Behaviour must stay exactly the same: the same cells are touched, in the same order, with the same results.

Mapping does three jobs in these spots. GetPosition marks a cell in texture_Script.bytes after checking that the truncated x and y fall inside sourceTex. The crater-settling routine scans columns around Centre to find the highest Top_Y_Coordinate. It then walks rows from Centre.y minus Radius upward and moves solid pixels down into gaps. UpdatePhysics_Digging does the same thing across the whole width, up to Highest_Y plus 2. Everywhere, sourceTex.width and sourceTex.height appear wrapped in (int). Each call to GetPhysicsPosition builds a Vector3 from j and i, or i - 1, cast to float first.

None of those casts do anything. The texture's width and height are already ints, so casting them to int is a no-op. C# converts an int argument to float implicitly when it calls the Vector3 constructor. For pixel indices, which are far below the range where float loses integer precision, the implicit and explicit conversions give the same value. The redundancy is the whole problem. It makes comparisons such as j < width && i < height look as if a conversion matters, and a reader has to stop and confirm it does not.

I keep the casts that do real work. Position.x, Position.y, Centre.x and Centre.y are floats, so (int) there truncates, and the indexing and loop starts depend on that truncation. Removing those casts would change behaviour or fail to compile, so they stay. I also leave the shape of the conditions alone. That covers the crater loop's i <= height upper bound, which only works because the inner check i < height guards the array access, along with the try blocks and the j > 0 and i > 0 guards. Rewriting those is a separate question and out of scope for a pure readability pass. Pulling width and height into locals would be another option, but it adds new names and moves the reads. Dropping the casts is the smallest edit that removes the noise.

The edge cases to re-check are the boundary comparisons. In GetPosition, (int)Position.x < width compared int to int before and still does, so x equal to width is still rejected and negative truncated values are still rejected by the >= 0 checks. In the settling loops, index 0 on either axis is still skipped, so the i - 1 reads stay in range. Columns past the right edge are still filtered by j < width. The vectors passed to GetPhysicsPosition carry the same float values, so blockCalulatedIndex, x_RelativeToBlock and y_RelativeToBlock come out the same.

The same kind of tidying is going on alongside this in other scripts. MousePos's UpdatePhysics has a redundant 0+ prefix on its loop bounds. GameOver and TommyGun compare bools against true. TommyGun also has a stray space in Player_Script. PowerMultiplier and a fully qualified UnityEngine.Random next to plain Random. Those files are handled separately, and nothing in Mapping needs to change to match them. TommyGun should probably get a quick look to confirm that plain Random still resolves to UnityEngine.Random there, given its Range calls with floats.

A test should pin down that behaviour is unchanged. Seed a small texture and a bytes grid with a known pattern of solids and gaps. Call GetPosition with in-range, edge and out-of-range positions, including x exactly equal to width. Then run the crater settling with a centre near an edge and run UpdatePhysics_Digging. The final bytes array, the emptySpace flag and the destTex pixels should match a snapshot taken before the cleanup.